The physics shape setup carries redundant `(float)` casts on `MainGame.pixel_in_meter`. They make the size formulas noisy and inconsistent with the entity that already divides without one. Tidy these expressions, as part of a wider readability cleanup, without changing any fixture sizes.

In `setShape` I build two box fixtures from `20` and `texture.Width`. Each is divided by `(float)MainGame.pixel_in_meter`, then scaled by `size.X` or `size.Y` and halved. The same explicit cast shows up in two other entities' `getShape` bodies, one a polygon and one a circle radius. The custom entity's `getShape` already uses the bare `MainGame.pixel_in_meter`. The cast is only redundant if `pixel_in_meter` is already a floating-point field. I need to check its declaration first. If it were an int, dropping the cast would turn `20 / pixel_in_meter` and `texture.Width / pixel_in_meter` into integer division and silently shrink or zero the shapes.

Once that holds, I drop the cast everywhere it appears, so every shape formula reads the same way. I don't introduce a helper for the pixel-to-meter conversion. The goal here is a pure readability pass, alongside the variable renames in the overlays. A check worth keeping is that fixture half-extents and the circle radius come out identical for a known texture size and scale, including the small 20-pixel dimension.